The domain flags in Mcsp are being renamed. The bits that mark whether a domain publishes its users' private contacts and its shared address books are now exposed under clearer "publish contacts" names. This helper still refers to the old LDAP-sync names, so it no longer builds against the reworked Mcsp. The wanted outcome is that it compiles against the new names and that it keeps reading the same bits of dm_flag as before.

This helper reads dm_flag from the domain row, treating a null as 0, and casts it to Mcsp.DomainFlag. It then tests single bits to decide sync behaviour. The private-contacts path sets sync from LdapSyncPrivate. The address-book path sets sync from LdapSyncShare. The constructor-style loader fills _syncPrivate and _syncShare from both bits. Mcsp is being split into partial classes, and its flag enums are being reorganised along the way. The user-side code probably shows the same pattern, since UserEtcFlag.RplFwdSignature becomes AddSignReplyFwd. I expect the domain flags to be renamed to PublishPrivateContacts and PublishShareContacts, so the old names here stop compiling.

The simplest fix is a straight rename at these four sites. I want to keep the int casts and the "> 0" test exactly as they are, so the logic does not change. I could have added obsolete aliases on the enum instead. But that keeps two names for the same meaning, and the other callers are being updated anyway. The important thing I still need to check is that each new member has the same numeric value as the old one it replaces. If a value moved, stored dm_flag data would be read wrong without any error. A test should pin this down. It should set a domain's dm_flag with only the private bit, then only the share bit, then both, then null. For each case it should check that sync, _syncPrivate and _syncShare come out as they did before.